The coin shop test always runs under the machine's own culture. So it never catches code that parses decimal values from game data and breaks on locales with a comma decimal separator, such as Russian players' devices. It should cover that case. Separately, the settings test checks pending notifications only after pausing and resuming. The check should instead cover the state while the game is paused.

ParameterManager reads numeric attributes with float.Parse using the current culture. On a ru-RU device a value like "0.5" either fails or parses wrongly. I am switching that call to the invariant culture. Job14_CoinShopPricesAndPurchases opens the shop, which probably pulls prices and parameters through that path, so it is a natural place to pin the behaviour down. I set CultureInfo.CurrentCulture to ru-RU only around the Run call. I restore the saved culture in a finally block so a failure cannot leak the Russian culture into later tests in the same process. The asserts on "90 RUB" and "-10%" read text that has already been set, so they can run after the restore. The file probably needs System.Globalization imported for CultureInfo; I'll check.

In the sound and notification test, I assert that AndroidNotification.pending is non-empty right after "pause" rather than after "resume". That check is about what the game schedules when it goes to the background. Resuming probably changes what is pending, so asserting after it tests the wrong moment. The following steps, EnableNotification emptying the list, stay as they are.